The scheduled report watch type, like several other watch types, builds its field list and its type info with argument names that don't match the shared field and type-info records. Each watch type seems to have been written against its own idea of that shape. The result is that this type's description, meaning its fields, defaults, hints, limits, check intervals and footer notice, doesn't line up with what the rest of the app expects. The report type should describe itself in the same vocabulary as every other watch type, so it builds and shows its settings exactly as before.

Today ScheduledReportWatchType builds its fields with named arguments: Name, Type, DefaultValue, Help, Minimum and Maximum, with the field kind taken from WatchFieldTypes. It then builds its WatchTypeInfo with DefaultCheckIntervalSeconds, DefaultGracePeriodSeconds and Notes. The other watch types each use a different dialect. Azure DevOps uses FieldKind and Description, Windows health uses Title and MinIntervalSeconds, and M365 uses DefaultTimeoutSeconds and IsGroupField. They can't all match one record. The shared shape the types are converging on is Key, Label, Kind, Default, Hint, Min, Max and Choices for a field. For the type info it is Type, DisplayName, Description, DefaultCheckSeconds, MinCheckSeconds, Fields and Notice. My job here is to bring this file onto that vocabulary without changing what any field means.

For the fields this is a direct rename at every call site. Name becomes Key, Type becomes Kind, DefaultValue becomes Default, Help becomes Hint, and Minimum and Maximum become Min and Max. The kind constants move from WatchFieldTypes to WatchFieldKind. The keys themselves stay as they are: "Query", "Parameters", "WeekStart", "Schedule", "Output", "SendRule" and the rest. Those strings are probably what stored watch settings are looked up by, so a rename of the argument name must not touch the value. Labels, defaults, choice lists, hint text and the Required flags on Query and Schedule all carry over verbatim. So do the bounds: MaxQueryLength on the query, and 10 to 3600 on QueryTimeout.

I'd rather rename the arguments than keep positional arguments or add alias parameters to the record. Named arguments make each field self-describing in a long list like this one. Aliases would keep several vocabularies alive, and the inconsistency that caused this would keep growing. WatchFieldKind could be string constants rather than an enum, since the Windows health type passes "Bool" and "Number" as plain strings. I'll check it before assuming either.

The type info needs more thought. DefaultCheckIntervalSeconds maps cleanly to DefaultCheckSeconds with Interval. DefaultGracePeriodSeconds has no counterpart in the new shape. The nearest slot is MinCheckSeconds, so Grace goes there. That changes its meaning from a grace period to the lowest allowed check interval. I need to confirm that the Grace constant makes sense as a floor for "Check every", and that it isn't larger than Interval, or the default would fall below the minimum. If Grace was also used somewhere as a real grace period, I should check that the use still holds. Notes becomes Notice with the same text, which still says delivery is direct from this PC and never goes through the SOLMEVIO relay. The first three arguments, TypeName, Name and Description, stay positional, so that only works if their order matches the record's leading parameters.

Beyond this file, the record definitions for the field and the type info have to carry the new names. Every other watch type needs the same treatment. The shared helpers SqlWatchFields.Server and SqlWatchFields.Database build fields too, so they probably need the same renames. Anything that reads field properties by their old names, such as the settings editor, validation of Min and Max, and rendering of the hint and the notice, needs a look, because it will break at compile time or, through reflection or binding, silently.

A test should pin down the whole GetInfo result for this type. It should check the ordered field keys, each field's kind, default, Required flag and bounds, and the QueryTimeout range of 10 to 3600. It should check the Query maximum against MaxQueryLength, the choice lists for WeekStart, Output and SendRule, and the default and minimum check seconds. A cross-type test asserting that every registered watch type's default check interval is at least its minimum, and that field keys are unique, would catch a wrong mapping like Grace.